Battle description messages (an actor dying, status effects, stat buffs, negative actions) each hard-code how long they stay on screen as a bare `2` at every call site. Changing how long these messages show means hunting through many files. One shared duration should govern them all, so that it is consistent and easy to tune.

In AbilityEffect, each queued description message hides DescriptionUI in its end callback. It then passes a literal `2` as the duration, followed by a `0` delay. The same literal appears in BattleField, LogicCauseStatusEffect, LogicCauseStatBuff, LogicNegativeAction, LogicNegativeActionMulti and a couple of Sybevik classes. Their trailing delays differ (0, 0.4f, 0.5f, 0.8f, or none). The magic number is duplicated, so it can drift between sites. It also hides that these values are meant to be the same setting.

I am putting the duration on BattleDescriptionUI as a `MESSAGE_DURATION` constant. That class owns the message display, so the value belongs there, not in each ability logic class or in a config asset. The constant keeps the value at 2, so timing stays the same today. The per-site delays are not part of this and stay as they are. Every call site has to switch over in the same pass, or a stray `2` will silently diverge later. A search for remaining literal durations on these calls is worth doing. Because behaviour does not change, a test would only need to confirm that messages still last the same time as the constant.